After sorting the grid in the itemized-statement screens, some sort paths return early and leave the sorting state set. The screen then keeps behaving as if a sort is still in progress. Every exit from the sort routine should clear that state so later edits and navigation work normally.

The sort routine sets bSorting while it rearranges the grid rows. It clears it only at the normal end, next to the "並べ替え" comment. A comment in one of the sibling files says exactly this: the flag is cleared on that path only, and the early returns leave it set. In this file there are two such early exits. Each one resets the function bar to UnMaskAllMode, switches it to SelectMaskMode when grdTWND.CurrentRow.Index is at or past lstF13TData.Count * 2, and then returns. Neither resets bSorting. Any handler that checks the flag probably treats the grid as still sorting from then on.

The function has many branches. I could restructure it around a try/finally, but I'd rather keep the change small and match the existing style. So I'll put bSorting = false directly before each early return. The sibling screens have the same two returns, so they need the same fix, and the misleading comment there should go. A test should run a sort that takes each early-return branch, including the row-index case, and assert that bSorting is false afterwards.